Two methods in NrQuestSystem that work out a quest group's state both keep the running answer in a local called e_QUEST_GROUP_STATE. It reads like a constant or a type, not a variable. It sits oddly next to neighbours such as anyEnded, allEnded, anyStarted and anyAcceptable, and it makes the branch logic that picks CLEAR, NONE, ONGONIG or ACCEPABLE harder to scan and review. I'd like this local to have a plain, descriptive camel-case name in both methods. What each method returns must not change for any quest group.

Both methods follow the same shape. If the early check fails they take the first branch. Otherwise they declare a local of type QUEST_CONST.E_QUEST_GROUP_STATE, set it to E_QUEST_GROUP_STATE_NONE, and look up the CQuestGroup with CQuestManager's GetQuestGroupByGroupID. A loop then fills in anyEnded, allEnded, anyStarted and anyAcceptable, and a chain of if/else picks the final state, which is copied into result. The local is named e_QUEST_GROUP_STATE, the enum's own name in lower-case-prefixed form. That makes every assignment look like it touches a type or a static rather than a variable. Four flags with readable names sit right next to it, which makes the mismatch stand out.

The wanted fix is a rename to groupState in both methods. I'm limiting it to that local. The enum member names E_QUEST_GROUP_STATE_ONGONIG and E_QUEST_GROUP_STATE_ACCEPABLE are misspelled, and the lookup local questGroupByGroupID is wordy. But the enum members are probably referenced elsewhere in the project, so renaming them would spread well beyond this file. The lookup local isn't what makes the state logic hard to read. I'm also keeping the separate result variable rather than returning the state directly. Folding those together would change the control flow of the methods, even if only slightly, and I want this to be a pure rename that anyone can review by eye.

The two methods differ in their state chain, and I have to preserve that exactly. In the first, allEnded gives CLEAR. If nothing has ended or started it gives NONE. Otherwise anyAcceptable or anyStarted gives ONGONIG. In the second, allEnded gives CLEAR. If nothing has ended or started, it gives ACCEPABLE when anyAcceptable is set and NONE when it isn't. After that, anyAcceptable gives ACCEPABLE and anyStarted gives ONGONIG. Every assignment in both chains, plus the initial declaration and the final copy into result, has to use the new name. Any leftover reference to the old name would fail to compile, so the compiler will catch misses.

Edge cases here are about scope, not logic. I need to confirm no other local, parameter or field called groupState is already visible in either method. A field with that name would be shadowed silently and could confuse later readers. There's a comment noting that allEnded stays true only when the loop runs. That interaction doesn't change: if the loop body never executes, allEnded does not stay true and the state does not become CLEAR, as before. Since each method declares its own local, using the same name in both causes no clash.

Nothing else should need to change. The local isn't visible outside its method, so no callers, serialization or reflection can depend on its name. The enum, CQuestManager and CQuestGroup APIs are untouched. I'll still search the file for any leftover occurrence of the old name, in case a third method with the same pattern exists and should be renamed too for consistency.

For tests, the point is to lock in that behaviour is unchanged. For each method, a table of flag combinations should assert the returned state. Cases are all quests ended, none ended or started with and without an acceptable quest, some acceptable, and some started only. The early-exit branch and an empty group, where allEnded does not stay true, should also be covered. If those tests pass before and after the rename with identical expectations, the change is confirmed to be cosmetic.